When the film list is filtered, tapping the scroll-up button scrolls to the first film of the whole collection, not the first film on screen. It may jump to an item that isn't displayed, or stay hidden when the full collection is empty. The tap should return to the top of the list the user actually sees.

Today TapGestureRecognizer_Tapped checks `films` for being non-null and non-empty, then calls listView_films.ScrollTo on `films.FirstOrDefault()`. The list view is probably bound to `filmsFiler`, the filtered collection, so once a filter is active the first element of `films` may not be in the list at all. ScrollTo then targets an item the view doesn't hold, and the timer stop and the fade-out of gridScrollUp tie their behaviour to the wrong collection. The fix is to use `filmsFiler` for both the guard and the scroll target, so "first film" means the first film shown. The odd name `filmsFiler` is unclear, but it is the collection being displayed.

Edge cases: a filter that matches nothing leaves `filmsFiler` empty, and the tap should then do nothing, which the Count > 0 guard keeps. It also needs a null check in case filtering hasn't run yet. I should check other places that scroll or count items off `films` while the view shows `filmsFiler`. A test should filter the list, tap, and confirm the scroll goes to `filmsFiler`'s first item and the button fades out. It should also check that an empty filtered result leaves the button and timer as they are.